The member home page stops compiling because the data provider's notice and activity lookups now return a DataTable instead of a DataView. The latest-notice and activity repeaters on that page should still bind and show the same five items as before.

Right now the page declares a DataView dv and assigns it straight from GetIndexnoticesearch and then from GetIndexactivitysearch, and that value feeds rpNotice and rpActivity. The provider layer is being rewritten for Jet SQL behind IDataProvider, and its Get methods hand back DataTable. The guide page's use of GetIndexguidedetail shows this. So the assignments no longer type-check. The smallest fix keeps the local as a DataView and takes .DefaultView from the returned table. That leaves the repeater binding and the reuse of the dv variable as they are. I could bind the DataTable directly instead, but then I'd have to change the variable's type. DefaultView keeps any row filter or sort the page code might rely on later.

The call arguments stay exactly the same: "5", the Date field, DESC, "0", and the column lists. If a query returns no rows, I expect the empty table's view to bind to an empty repeater. Other pages that treat these provider results as DataView probably need the same adjustment, and I still need to check them. A check should confirm that both repeaters still render their items.